Importing exchange rates (Cambio) from XML does nothing useful today. The parsed records come back empty, because none of the fields in the file are read. Nothing is written to the database. The result is also titled "Importación Grupo de Activos", which belongs to a different table. Separately, validating a batch of Cambio records stops checking after the first invalid one, so the error report misses problems in later records. Importing a file with currency code, effective date and rates should store those rows and report under the title "Importación Cambio". Batch validation should check and report every record.

The import loop in this class counts records and reports progress, but it never writes them. ParseToListEntity builds a new Cambio for each XML element and calls Clear on it, then adds it to the list without reading any child element. The title passed to AddTitle looks like it came from the asset-group class. My plan has three parts. First, the parser reads CodigoMoneda as text, FechaDeVigencia with ToDate, and the two rates with LibConvert.ToDec. Each field is read only when its element is present, so a file that leaves out CambioAMonedaLocalVenta still parses and that field keeps its cleared default. Second, each parsed record is inserted through the CambioINST stored procedure. I use ParametrosActualizacion with eAccionSR.Insertar, which is the same parameter set the normal insert uses, so imported rows follow the same path. I call ExecSpNonQueryNonTransaction once per record inside the existing loop, so the progress reporting keeps working. Third, the title becomes "Importación Cambio".

The validation loop has the same short-circuit bug I am fixing in the Pais, Provincia and Ubigeo data classes. The line `isValid = isValid && Validate(...)` skips Validate for every record after the first failure. Those records add none of their own messages to refErrorMessage, and the message variable still holds stale text from the last record that was validated, which is appended again for each of them. Putting Validate first, `Validate(...) && isValid`, runs it for every record while the overall result still ends up false. This is the minimal change, and it matches the other classes.

A test should import one XML row containing a code, a date and a rate. It should then check that the result's Titulo attribute is "Importación Cambio" and that CambioGET for that code and date returns the imported rate. It is also worth checking a batch that has two invalid records and confirming that both messages appear.